The message list view steps in ViewModule have names like ajs, ajm, ajn, ajo, ajp, ajq and ajr. Nothing in a name says what the class is for. Only the one-line doc comments explain them. The same kind of naming shows up across the sibling view steps, such as the MobileUser ones. This makes stack traces, debugger views and reviews of the message list view code hard to follow. Each of these classes should carry a descriptive name that says which entity it belongs to and which part of the view it produces. Their behaviour should not change.

In this file, ViewModule holds a serializable partial class ajs that has a single AppEnvironment field. It also holds six small steps for the message list. Four are ConstantStep wrappers over a StateWriter: ajm is the data, ajp is the data without an error, ajq is the entity's failure, and ajr is the entity's absence. One is a ConstantStep over a UnitWriter, ajn, which is the loading mark. The last is a SequenceStep, ajo, which writes the loading mark and then the data. Every constant step returns the same writer in every environment, and the doc comments already describe each role. The classes work correctly. The only problem is that the names carry no meaning.

I am naming them after the matching MobileUser steps, with a MessageList prefix. Under that scheme ajs becomes MessageListViewOfEntityInfo and ajm becomes MessageListLastOkValue. ajn becomes MessageListLoadingMark, and ajo becomes MessageListLoadingMarkThenValue. ajp, ajq and ajr become MessageListValueWithoutError, MessageListFailure and MessageListAbsence. The MobileUser version has an out-of-date mark where this one has a loading mark. I keep "LoadingMark" because the comment here says loading, and the name should match what this step writes. I could rewrite the steps as lambdas or merge the constant-step classes into one generic class, but I won't. That would change types and serialization shape, and this task is only about naming. The primary constructors, base classes and the public environment field stay exactly as they are.

Because ajs is partial, its other parts elsewhere in ViewModule have to be renamed too. So does every place that constructs these classes, probably a switch inside the message list's EntityInfo function that news up each step. Any comment that mentions an old name, such as "passed to ajo", should be updated at the same time. ajs is marked Serializable, so I still need to check whether anything persists or matches on type names. For tests, the project should compile with no remaining reference to the old names. The message list view should also give the same output as before in each case: ok, loading, no error, failure and absence.